In SelectFilePropertyViewModelBase, both the filter-string builder and the constructor's file-type lookup use throwaway local names such as obj and obj2. These hold the EditorHint array and the resolved name/extension pairs. The names say nothing about what the values mean, so the pairing rule is hard to follow when reading or reviewing. The locals should be renamed so their purpose is obvious. This is a readability-only change: the generated dialog filter string and the chosen file type must stay exactly as they are today.

Today GetFilterString casts Model.EditorHint to a string array called obj. It then picks either Model.FileExtensions or obj cut down to an even length, and stores that in obj2. It walks obj2 two entries at a time, turning each pair into "Name (*.a; *.b)|*.a; *.b". The constructor repeats the EditorHint cast into another obj and takes FirstOrDefault of the same fallback expression to set _fileType. The code works, but a reader has to work out from the arithmetic that obj holds raw hint pairs and obj2 holds the final filter pairs. The comments nearby describe exactly that, which shows the names are not pulling their weight.

I am naming the hint array hintPairs in both places and the resolved array filterPairs. Every reference gets the same rename: the null checks, the Length / 2 * 2 truncation, the even-length guard, the loop bound, and the indexing. I am deliberately not pulling the shared "FileExtensions or truncated hint" expression into a helper, even though it appears twice. That would be a structural change, and it is better kept separate from a pure rename. The logic, the comparisons, and the format strings stay untouched. An odd trailing hint entry is still dropped, a null EditorHint still gives null, and the first pair's name is still the file type.

Since these are method locals, nothing outside the file should be affected. A quick build will confirm no stray reference to the old names remains. A test worth having, if one doesn't already exist, checks that EditorHint {"Text", "txt;csv"} produces "Text (*.txt; *.csv)|*.txt; *.csv|All Files|*.*", as the comment states. It should also check that an odd-length hint drops the last entry and that _fileType resolves to "Text".